The script "touch" command reads its three numbers from the raw line rather than from the fields the other commands use. When a line's layout differs from a plain space-separated form, touch misreads its values. It should parse its parameters the same way as "hold".

Every command in this switch works from the parsed array a: arg is the first parameter, and "hold" reads a[2] as its number. "touch" is the exception. It re-splits the whole line on spaces and takes t[1], t[2] and t[3]. That only works if the first four space-separated tokens of the raw line are "touch x y z". How a is built still needs a look, but it probably holds the command, the first argument and the rest of the line. If the line has a prefix, or is split on something other than single spaces, touch's positions drift away from what the parser saw. So touch should take its first number from arg, then split a[2] on spaces with RemoveEmptyEntries and take t[0] and t[1]. That keeps it consistent with hold instead of parsing the line a second way.

Edge cases: if a[2] is missing, or holds fewer than two tokens, indexing still throws, just as before. Extra spaces inside a[2] are fine because empty entries are dropped. A test should check that "touch" with three values passes them to Host.Touch in order.